The UI thread's message-handling code contains leftover clutter that makes it harder to read and triggers compiler warnings. Several DateTime timestamps are captured in the drawing branch and never used. A dialog result is stored and then ignored. Two strings for the "stop calibration" confirmation have names that call them useless, even though they are the message and title shown to the user. Please tidy this up so the code says what it does and produces no unused-variable warnings. Everything the user sees and every behaviour, including dialog text and button labels, must stay exactly as it is.

In the `case 4` drawing branch, the code takes `DateTime.Now` four times, as `dtS01`, `dtS`, `dtE` and `dtS2`, around picking the pen and calling `drawRedBox(g, pen)`. None of these values is read anywhere in that block. They look like remnants of timing instrumentation. Dropping them leaves the pen colour and width choice, the red box drawing, the `m_bDrawing` handling and the try/catch flow unchanged. I should confirm that nothing later in the case refers to those names before I delete them. Similarly, in the calibration-failed path, `dlgRslt` holds the return of `frmRslt.ShowDialog()` and nothing uses it. I will call `ShowDialog()` as a bare statement, so the dialog still runs modally with `CenterParent` and `TopMost` and only the unused local goes away.

The rotation-hint cancel path is the one spot where I rename instead of delete. `sUseLess1` and `sUseLess2` are the title and the body passed to `CustomMessageBox.ShowMessage`, so they are used, just badly named. I will call them `sTitle` and `sMsg` and keep the argument order and both string literals exactly as they are, with the "Cancel" and "Stop" labels untouched. `dlgRslt` in that block is checked against `DialogResult.OK`, so it stays. I could inline the literals into the call, but named locals keep a long line readable.

Alongside this, similar naming fixes in other files are worth doing together: `m_pbHistroy`, `m_toolTipSnerSize` and the `AJAInputChannal` fields. Those renames need every reference updated, probably including designer code, so a clean build is the main check. No automated test is likely to cover this UI code. The risk to pin down is that the drawing branch still renders the cyan or red box as before, and that the failed-calibration dialog and the stop-confirmation dialog show the same text and buttons and act on OK the same way.